The arena scene's vehicle setup does nothing. Its comment promises a car to drive, the water, a boat and the carriers with their jets, but the method body is empty. A player who loads the arena finds no vehicle to enter, no sea, no carrier to launch a jet from, no speed pad, nothing to catch a fall off the map, and no speedometer. The scene should give each side something to drive and fly: parked vehicles near the red spawn, a sea with both teams' carriers, a boost pad, a fall-out floor and a dashboard readout. The vehicle code can only be played with if the map has these.

Right now ArenaVehicles takes the Game and builds nothing, so none of the vehicle behaviour is reachable in the arena. SuperWheel now raycasts the Ground layer, floats on water below Game.s.waterY, and holds still while its rigidbody is kinematic. The prefabs now carry carType, guns, wake and sounds, and CarCam follows a vehicle. All of that assumes the scene supplies ground-layer decks, a water transform and vehicles to enter. I need to build those objects here.

For the parked vehicles I instantiate from Prefabs.Cars and mark each mgCar as isBuilt. I make the rigidbody kinematic so it sits still until someone takes it. SuperWheel's FixedUpdate returns early while the body is kinematic, so the parked vehicles won't bounce on their springs. I put two by the red spawn near z of -130. The third goes out at x 530, where the sea starts, at height 0 so it rests on the water. Which index is the boat or jet depends on how Prefabs.Cars is filled, and that still needs checking. I also need to confirm that whatever enters the vehicle turns isKinematic back off.

The water is a large object centred at x 1000 and scaled 1000 across. I tag it "Water", put it on the Water layer, and hand its transform to game.assignWaterY so waterY comes from it rather than a hard-coded height. Each carrier is rotated -90 degrees so it faces the land, and has a kinematic rigidbody. Its deck box sits on the Ground layer, because SuperWheel only raycasts that mask. Above its deck are a spawnPos child and a runway trigger. I add AircraftCarrier while the runway is inactive, so its Awake or OnEnable runs only after teamName and runwaySnd are set. I could assign those fields after an ordinary AddComponent instead, but then the component would initialise with defaults. Red sits at z -150 and blue at +150.

I also add the speed decal, a wide kill-plane box named Collider_Road_Bot well below the map, and a Speedometer under Camera.main carrying a CarDash with its two text meshes. I'm assuming Camera.main exists when the scene builds. A test should load the arena and check several things: the parked vehicles exist, are kinematic and stay put. waterY matches the water object. Both carriers have an AircraftCarrier with the right team and a Ground-layer deck. A car dropped on a deck registers onGround. The speedometer is parented to the camera.